The weapon-slot code in EquipPlane, and some nearby helpers, copies fields or loop variables into throwaway locals just to compare or pass them once. That clutter makes the slot logic harder to read. Clean it up without changing any behavior.

In the spare-slot paths of EquipPlane, the code copies m_MainWeapon into a local ulong called attemp. It then compares that local against KEY in one place and against id in another. The copy has no purpose: it is read once, right away, and nothing between the copy and the comparison can change m_MainWeapon. So comparing the field directly behaves the same. The same pattern shows up elsewhere. Some drag-drop handlers copy m_AddWeapon or m_MainWeapon into a local named main. Two ModifyTagAndLayer helpers alias the foreach variable before the null check. I'm inlining all of these so the checks read as what they are.

I'm not touching the bodies that set mainTexture directly or go through SetImgInAtlasByEZGUI, and the comments stay as they are. The only real risk would be a side effect between the copy and the use, and there isn't one here. A test only needs to confirm that the equipped icons and the m_MainWeapon/m_AddWeapon values are unchanged when an item is dropped into the slot it already occupies and when it is dropped into the other slot.